When a DXF file is loaded into the entity calculator, I want a row for each line and circle in the drawing's ENTITIES section, in file order, showing the entity type name ("Line", "Circle") and its layer. Points should not produce rows. A criteria expression should then be evaluated separately for each row. It must be able to reach nested values such as [EndPoint.X]. If an entity lacks a referenced property, only that row should show "error". A missing file should still raise FileNotFoundException. Without this, the calculator cannot check real drawings.

The current test never drives the calculator with a real drawing. It feeds DxfEntityCalculator a file holding only "0\nEOF\n" and checks that Entities is empty. It then builds a DxfInput around a hand-made Line subclass of netDxf's EntityObject with a fixed Length. That proves the expression plumbing works on an object I construct myself. It proves nothing about how rows come out of a file: type names, layers, which entity kinds are kept, or file order. It also never tests a dotted property path. I still need to look at how the reader walks the ENTITIES section and how DxfInput resolves bracketed names. I suspect nested paths like EndPoint.X are probably not resolved today.

I would rather fix this against a real file than keep extending the fake entity. The fake subclass skips exactly the code users depend on: parsing, layer assignment and filtering. So the test writes a small DXF with a LINE and a POINT on "Walls" and a CIRCLE on "Holes". It asserts that only ("Line","Walls") and ("Circle","Holes") come back, in that order. Whether points are dropped on purpose in the reader, or because they map to no supported row, needs checking when I touch that code. With the file-based fixture, the test no longer needs the netDxf import.

Then the edge cases. The same criterion "[Radius] > 10" has to give "error" on the line, which has no Radius. It has to give "True" on the circle, whose radius is 25. That proves one bad row does not abort the others and pins the boolean text. "[EndPoint.X] - [StartPoint.X]" must give "100", which fixes both dotted-path lookup and integer-looking number formatting. The missing-file FileNotFoundException check stays as it is.